The code that builds a parent PIDL uses a one-letter local, `s`, for the parent's byte length. Readers have to work out what it holds from the comment above it. It should read clearly, with no change in behaviour, so this PIDL arithmetic stays easy to maintain.

Right now the method takes the full PIDL size and subtracts `lastSize`, which it gets from `WindowsAPI.ILGetSize(last)`, and stores the result in `s`. It then allocates `s + 2` bytes with `Marshal.AllocCoTaskMem`, fills a managed buffer of the same length, copies `s` bytes from `pidl` into it, and copies the whole buffer into `returnValue`. The two extra zero bytes end the item list. The code works. The trouble is that `s` says nothing about what it holds, and the three places it appears are exactly where an off-by-two mistake would be easy to make.

I'm renaming it to `parentSize` to match the comment's wording, "the parent's length". A rename is enough, and it makes the `+ 2` terminator stand out. The variable is local to this block, so nothing else needs to change. The behaviour stays the same, so the parent PIDL should come out as before: the byte length, and the two trailing zero bytes.